The job runner breaks when it unloads the blank and reloads B1. It sets blankModel to a fresh BlankModel that the project never holds, or to null if a blank remains, and it runs UnloadBlank even when that isn't allowed. Loading must target the project's actual blank.

Right now the runner runs UnloadBlank without any check. Then, if CountBlankmodels() is zero, it creates a new BlankModel that nothing in Context.Model refers to, and otherwise it sets blankModel to null. Either way, LoadModel from the B1 database file then writes into a detached object or into null, not into the blank the project actually contains. The domain layer's UnloadBlankmodel is now going to add an empty BlankModel whenever the project is left with none. That means after an unload there is always a blank at index 0, so the runner can simply take GetBlankmodelAt(0) and load into it, with no need to guess.

I'll guard the command with UnloadBlank.CanBeExecuted(Context) so it doesn't fire when unloading isn't permitted. In that case the existing blank stays at index 0. That is probably acceptable, because LoadModel overwrites it anyway. A test should check that after this step the loaded model is the same instance Context.Model holds at index 0, and that it is never null.